The object-graph walking helper does not build on every framework the project targets, because it relies on a reference-equality comparer that older runtimes don't have. It should build everywhere and keep tracking visited objects strictly by identity, so cycles and look-alike objects behave as before.

Enumerate walks an object graph. It tracks nodes it has already seen in a visited dictionary keyed by object, storing the recursion depth for each. It skips a node when it has been seen at an equal or shallower depth. The dictionary uses ReferenceEqualityComparer.Instance, and that type probably does not exist on some target framework, so the build breaks. Dropping the comparer and using the default one is not an option. Types that override Equals or GetHashCode would then collapse distinct instances into one entry, and their children would be silently skipped. A hash that is costly or changes over time could also break the lookup.

So I will write a small private sealed comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. I implement Equals explicitly so it does not hide the static object.Equals. Null never reaches the dictionary, because Enumerate returns early when obj is null. Nothing else has to change, since the dictionary's type stays the same. A test should check two things. First, two separate instances that compare equal by value are both visited. Second, a cyclic graph still terminates.